Two problems in the base object class. When several objects are stacked at one spot, repeated picks there cannot cycle through them, because an object keeps no count of how often it has been picked in the current selection. Also, tools rotating an object that is still being placed can only use the undo-recording rotate, which adds history for a transient move. Picks should cycle through stacked objects, and such rotations should leave no undo entry.

The base object already has a Rotate overload that takes center, axis, angle and a boolean, and I am adding an overload that takes only center, axis and angle and passes false. Judging by the intent, that flag controls the undo entry, though I still need to confirm its meaning in the four-argument method. The three-argument call stays short for tools that rotate a preview, for example while the north arrow is being placed. For the stacked-pick cycling I considered keeping the count in the selection code. I am instead adding an internal nullable int, SelectionCounter, on the object. Null means the object is not picked in the current selection, so an unpicked object is distinct from a count of zero.

Whoever clears the selection probably has to reset SelectionCounter to null, so that check stays open. The Conversions using looks unused here, so I am dropping it. A test should pin down that the three-argument Rotate adds no undo entry while still moving the geometry.